Our play-mode tests advance the simulation by "one frame" in dozens of places by writing the literal 0.02f. That number restates the host's frame length, with nothing tying the two together. If the step size ever changes, each of these waits could silently cover zero or two frames, and tests would break or pass for the wrong reasons. The menu, front-end, round and game suites should all express "advance one step" in terms of the host's own step length. Longer, deliberately timed waits should keep their explicit durations.

Across the menu, front-end, round and game suites, the pattern is the same. The test presses a button, loads a scene or sets a field, then calls Wait(0.02f) before asserting. The wait only exists to let one update run, so the UI state, the animator state or Engine.scene reflects the action. The helper Open<T> in the menu suite does the same after Load. The value 0.02f carries no meaning of its own; it happens to match the step the host advances per frame.

That coupling is the problem. The tests encode the frame length by hand in many places, and the host owns the real value separately. If the host's step changes, a 0.02f wait may no longer be exactly one tick. Some waits would stop advancing a frame, and some would advance two. The clearest sensitivity is in the round suite, where a loop of 30 waits counts how many frames a PickupEffect clone exists and asserts the total is 1. That assertion only means something if each wait is one step. The menu blink check has the same issue: it waits 1.02f, expects empty text, then waits one step and expects the text back.

I'll have every single-frame wait read the step from Host, as Host.Step, next to the Host.Tap the tests already use. Host is probably the right place for it, since it drives the simulation, but I still need to check whether it already exposes the step or whether I must add it there, sourced from the same value the loop uses. I considered a dedicated WaitFrame() helper on Play instead. Keeping Wait unchanged and only swapping the argument keeps the edit mechanical and leaves one timing primitive. The step also stays a visible number a test can use in arithmetic if needed.

I have to be careful about what not to convert. Waits like 1.02f, 1.2f, 0.1f, 2.1f, 0.6f, 3.1f, 4 and 49.9f are real durations tied to game timing: blink periods, spawn intervals, fades. They stay literal. The 1.02f in the menu blink test looks like "one second plus one step", but it is written as a single literal, and I'll leave it as is rather than restructure the timing. The consecutive waits in the level-select test are intentionally two separate single steps. One lets the loading flag appear, and the next lets the scene switch to Game or Menu. Both become Host.Step and keep their separate meaning.

Besides the menu suite, the same replacement goes into FrontEndTests' banner check and into RoundTests. There it covers the Results helper, the info panel toggles, the gun activation, the BattleStats navigation, the tutorial slide and the pickup-effect loop. GameTests needs it too, in the options, camera, turret, power and player tests. I should search the whole test project for any remaining 0.02f so no single-step wait keeps the old literal.

Because this is a pure refactor, the existing assertions are the test. Every suite should behave identically with Host.Step in place of the literal. The pickup-effect count of exactly one across 30 steps is the strongest check that a step really is one frame. The blink and scene-transition checks confirm that one step is enough for the state to update.